The info/about form in AppLauncher2 stops compiling once the project also contains namespaces under AppLauncher2.Utility. Its calls that set the UI culture, read the region name and read the standard language are written as Utility.…, and inside namespace AppLauncher2 the compiler now looks for them under AppLauncher2.Utility and cannot find them. The form should build again and keep its current behaviour: set the culture when it opens, and look up update info by region and language.

Inside namespace AppLauncher2, infoForm calls Utility.LanguageUtility.Language.setACCultureAccordingToLanguage() in both constructors and again at the top of getUpdateInfo. getUpdateInfo also calls Utility.RegionUtility.RegionUtility.getRegionName() twice, once for logging and once in the XPath that filters versions by region, and Utility.LanguageUtility.Language.getStandardLanguage(). These are meant to reach the top-level Utility namespace. Other code in the project imports AppLauncher2.Utility.PathUtinity and AppLauncher2.Utility.InstallUtility, so AppLauncher2.Utility exists as a namespace. C# resolves names from the innermost namespace outward, so an unqualified Utility inside AppLauncher2 binds to AppLauncher2.Utility. The lookup of LanguageUtility or RegionUtility then fails there and does not fall back to the outer namespace.

I'm prefixing each of these references with global::, which pins them to the root namespace no matter what nested Utility namespaces exist. A file-level using for Utility.LanguageUtility would fix the language calls. But RegionUtility.RegionUtility has a class named the same as its namespace, which probably makes short names awkward there, and a using would also quietly shift what the other names in the file mean. Fully qualifying with global:: only touches the call sites that break and leaves their meaning explicit. The XPath string concatenation and the rest of getUpdateInfo stay as they are.

Other files inside namespace AppLauncher2 that write Utility.… unqualified probably hit the same error and still need a look. The check is mainly that the project builds. Beyond that, opening the form should still set the culture before InitializeComponent. The update check should still pick the version nodes whose region val matches getRegionName().